On Mono, the chained binding sources built when runtime data loads do not track their parent's selection. Walls, planner access points, cameras, zone points, surveys, survey paths and points, heatmap access points, rogues, alert zones and RT AP clients should show only the child rows of the currently selected floor, planner, survey, heatmap and so on. Instead they show the wrong rows or none, because relation-based members and their row filters are not honoured there. The selections and filters, such as enabled surveys and non-omitted paths and points, need to behave as they do on .NET.

Right now, after each BindingSource is configured, the load routine ends the init on RtapClientBindingSource and logs "Runtime data loaded". Each child source is bound to its parent source with a relation name as DataMember, for example FK_Floor_Wall under FloorBindingSource, and some carry a Filter. On .NET the BindingSource resolves the relation and refreshes the child list when the parent's Current moves. Mono's BindingSource does not follow a relation DataMember under a parent source. It may also discard a DataMember or Filter it cannot apply, so whatever state those properties are in after init cannot be trusted.

I don't want to patch the existing setup line by line. Instead I'll add one helper that takes child, parent, relation name and an optional filter. It unbinds the child by clearing DataSource and Filter and setting DataMember to empty. It then rebinds the child to a fresh DataView over relation.ChildTable, filtered on the child column equal to the parent row's key value. Because Mono may have dropped them, the relation name and filter are named again at the call site instead of read back from the source. The enable = 'True' and omit = 'False' filters are ANDed onto the key condition in parentheses. I'll subscribe the sync to the parent's CurrentChanged and ListChanged and run every sync once after the init block, so the first bind happens even if no event fires. The order of calls matters: a parent's sync should run before its children, so that a grandchild sees the parent's new Current.

There are a few edge cases. If the parent has no rows, Current is meaningless, so I bind to a "1 = 0" view and the list is empty instead of holding stale rows. The sync skips the rebind when the row is unchanged, which avoids churn from repeated ListChanged events. A bound flag makes sure the very first call always binds, even when the row is null. The filter only uses the first child and parent columns, which fits these single-column foreign keys. The key value is concatenated into the expression, so it is probably numeric. A string key would need quoting, and that is worth checking against the schema. A weakness remains: ListChanged on the same current row, such as an edit to the parent's key, won't rebuild the view.

The helper needs project.Relations to hold every name I pass, including the ones without an FK_ prefix such as Survey2_Point and Realtime_AlertZone, so that needs a look. Any code that reads DataMember or Filter from these sources, or relies on relation semantics, probably needs checking too. A test should load a project with two floors and confirm that moving FloorBindingSource changes the wall, survey and heatmap counts. It should also confirm that omitted points and disabled surveys are excluded, and that an empty parent yields empty children down the chain.